The after-losing menu code is harder to read than it needs to be. Several of its methods declare a local boolean that is always true and then compare flags against it, for example checking whether a lock equals that local instead of just testing the lock. Readers have to stop and confirm that the local never changes before they can trust any condition. The same pattern appears in the main menu, the loading scene and a banner script. The conditions should read as plain boolean tests, with behaviour exactly as it is today.

In `OnGUI`, `Request`, `nameEntryRequest` and `SyncRequest`, the first statement is `bool flag = true;`, and nothing reassigns it afterwards. Every condition that uses it has the form `X == flag`. That covers the five-mile streak check on `dailyCheck`, the per-vehicle `joat...Lock` clears, the achievement chain from `ACH1Lock` through `ACH24Lock`, the `checkDialouge` test in front of the stats, the rate-app branch on `paidVersion1`, and the `buildType` selection on `isAmazon` and `paidVersion1`. For an ordinary `bool`, `X == true` is the same as `X`, and `!(X == true)` is the same as `!X`. The local therefore does nothing except make each condition longer and send the reader off to confirm it is constant.

The plan is to delete the local in each of those methods and write every comparison as the bare flag. I am not going to turn `flag` into a class constant or a named static. That would still leave `== flag` everywhere, and the reader would still have to look up its value, so nothing would improve. The point is to remove the indirection, not relocate it. The other scripts use the same idiom under the names `isAmazon`, `mb` and `isamazon`, and I will clean them up in the same change so the codebase stops teaching the pattern. In the main menu, the comment that explains the always-true local goes as well, because there will be nothing left for it to describe. The comments about Amazon taking priority over the paid build stay.

The one case where the rewrite would not be purely mechanical is a flag that is not a plain `bool`. If any of `PlayerPreferences.ACHnLock`, `fbLike`, `twLike`, `shareMaster`, `allGunsEmpty`, `isTutorial`, `dailyCheck` or `checkDialouge` is a `bool?`, then `== flag` compiles through the lifted operator and treats null as false, whereas the bare form would not compile. I need to confirm their declarations. My expectation is that they are all plain bools. If so, the compiler settles the question and behaviour cannot change. The same applies to `MainMenu.FirstTimeLoadCheck` in the loading scene.

The order and grouping of the conditions must stay exactly as they are. The achievement selection is an if/else-if chain, so the first still-locked, satisfied case wins and sets `caseTurn` and `coinsX`. I am only changing the operand form, not the sequence. The stats condition `PlayerPreferences.allACH || !checkDialouge` keeps its short-circuit order. In the request methods, `isAmazon` is still tested before `paidVersion1`, and anything else still falls through to "android". The inner `if (!checkDialouge)` already uses the bare form, so the outer test will simply match it.

There are no callers to update, because every removed local is method-scoped and no signature changes. I do still want to search the whole project for other places where a flag is compared against a true-valued local. That way the cleanup is complete and does not stop at the files I happen to have open.

A test only needs to show that nothing changes. For the request builders, the form's `buildType` should be "amazon" when `isAmazon` is set regardless of `paidVersion1`, "paidapp1" when only `paidVersion1` is set, and "android" otherwise. In `OnGUI`, the chosen `caseTurn` should match the current results for a few preference states: a completed tutorial with `ACH1Lock` set, mileage thresholds such as `totalMiles` at 10 versus 50, and all `joat` locks cleared with `ACH17Lock` still set. The per-vehicle lock should clear only for the selected vehicle once `HUDScript.milesDriven * 0.1f` reaches 10.